The code is cluttered with casts that do nothing: ints cast back to int after clamping, and numbers cast to float when the other operand is already float. They make simple arithmetic hard to read. I want them gone across the project, with the game behaving exactly as before.

In the wave logic, subWave is reset with `(int)MathHelper.Clamp(wave - 1, -1, 10)`. The game-over screen passes `(int)(characters[0].ZombiesKilled + characters[1].ZombiesKilled)` to `pad`. The cast on the clamp only matters if the call resolves to the float overload. With int arguments it probably binds to an integer `Clamp` overload, so it returns int on its own. I still need to confirm that overload exists in the framework version we build against, or the build breaks. The kill sum only needs no cast if `ZombiesKilled` is an int property, which I'll check. Small wave numbers convert to float and back exactly, so the results should not change.

The same cleanup applies to the menu selection and HUD clamps, the difficulty mode clamp, the letterbox scale math, the day/night light blend, and the achievement progress ratio. In each division that loses a cast, one operand stays float (`1280f`, `720f`, `(float)gameMinutes`, `(float)value`), so none of them becomes integer division. A test should pin that subWave resets to wave - 1 clamped to -1..10 when it reaches wave * 3, that the padded kill total is unchanged, and that letterbox rects match the worked examples in the comments.